The sniper rifle setup in the one-shot gun code sets the range by casting a float literal to int, as `shootRange = (int) 250f`. One of these even carries a comment explaining that the cast keeps 250 as 250. The noise makes the weapon configuration harder to read and suggests the value could be fractional when it can't. Range should read as a plain integer and behave exactly as it does now.

Four weapon configurations in this file assign `shootRange = (int) 250f`: the ones using the M82A1, SG08, TAC_50 and Barrett sounds. Above the first one sits a comment explaining that 250 is whole, so the cast yields 250. The cast from a float literal suggests `shootRange` is an int field. Converting a whole float back to int is a no-op at runtime. The only effect is that a reader has to stop and check, and the comment exists only to reassure them.

The fix is to write the integer literal 250 directly and drop the comment, which then has nothing to explain. I could instead change `shootRange` to a float so the literal matches. That would change the field's type and touch every consumer of the range, which is far more than this cleanup calls for. The value 250 is exact in both representations, so there is no rounding edge case. The assigned value stays identical in all four places.

A similar redundant cast is going away nearby, in the player component's melee kill path. There `currentWeapon` is passed to `host.dead` without the `(BaseCombatWeapon)` cast. That only compiles if `dead` accepts the weapon's declared type, which I still need to confirm. In this file, a test should check that each of the four rifles still reports a range of 250 after construction. Otherwise nothing else should move.